Some names in the violation rendering code are misleading. The parameter of SetDefaultViolationVisualizationManager is called violationVisualizationRules, yet it holds a visualization manager. The resolved manager in the rendering method is called arManager, which says nothing to a reader. Both should say what they hold, and behaviour must stay exactly the same.

SetDefaultViolationVisualizationManager takes an IViolationVisualizationManager but names it violationVisualizationRules, which suggests a set of rules rather than a manager. In the rendering method, the local that holds the per-call manager, or the static default _violationVisualizationManager, is called arManager. The "ar" prefix is unclear, and nothing nearby explains it. That local drives the early return when no manager is available. It also acts as the filter predicate through IsPresentable. So a reader hits it at exactly the points that decide what gets shown.

I only rename them. The parameter becomes violationVisualizationManager, matching the type and the field. The local becomes visualizationManager, because the method already has a parameter called violationVisualizationManager and the local can't shadow it. Callers that pass the setter's argument by name would need updating. That's probably rare, but it's worth a search. Logic stays untouched: the null-coalescing fallback, the early return, and the Where filter all stay as they are. The existing tests for rendering should still pass unchanged, and no new test is needed.